The names LEVEL3_INDEX, PARAM4_INDEX, ALG4_INDEX and LEVEL4_INDEX appear all over the CP9010 tuning code. They stand for unrelated things: a register count, a register index, a wait value, power-type codes, shift widths and a firmware version threshold. The names say nothing true about any of these uses, so readers cannot tell what is being requested, written or compared. The code should state these values plainly where they are used, and its behaviour must stay exactly the same.

Right now GetAllData asks for ALG4_INDEX registers starting at 0x0100 while nominals are not yet known. SetDevice sets the progress bar maximum to ALG4_INDEX and writes registers 0x0100+cnt_Set while cnt_Set <= PARAM4_INDEX. The finishing branch sets Wait to LEVEL3_INDEX. The other files show the values behind these names: 12, 13, 14 and 15. They continue 11 in the InPOWER codes and in setKoef/SetEthernet, and 15 is a majorVersion threshold. One name covers a register count, a power-type code and a bit shift, so it cannot be made accurate by renaming. Swapping in one well-named constant per meaning would split each name into several, and the right split is not always clear. I will write the literal values and fix the comments, so the comment for GetAllData says "14 registers from 0x0100" and the one for SetDevice says "up to 13".

The main edge is getting each value exactly right. The read count is 14 and the write loop runs through index 13, which is 14 writes and matches the 14 words read back. Wait becomes 12. Every other file that uses these names has to change the same way. The old (int) casts around the index math can then go, which suggests the constants were probably not plain ints. Once nothing refers to the names, their definition can probably be deleted, but that still needs a look. A test should pin down three things: the read request is 0x03 from 0x0100 with count 14, SetDevice sends writes for cnt_Set 0 through 13 before 0x55AA, and Wait is 12 after setting.